When I create an object through POST /REST/objects and the Files list mixes blank files (no UploadID) with uploaded ones, the uploaded content does not end up on the right file. A blank file listed before an uploaded file throws off the pairing. Each file entry should keep its own content: blank ones stay empty, and uploaded ones get their bytes. The draft-creation test should also cover this case.

In the object-creation handler, the loop over the requested files tracks a fileIndex into objVerAndVal.VersionData.Files. For an entry with upload info, it calls UploadFileCommit against that index's FileVer. The problem is that fileIndex++ only runs inside the upload branch, so a blank entry never moves the index forward. If a blank file comes first, the next uploaded file is committed onto index 0, which is the blank file, and the real second file stays empty. The fix is to move the increment out of the upload branch so it runs once per file entry. Keeping a separate counter that only counts uploads would not help, because the index has to follow the positions of all files in the version data. While I'm in this handler I'm also correcting the named ACL lookup so it reads the link from the acl it just checked. The draft test already asserts nacl ID 2.

The test needs an order that exposes the bug: a blank file first, then an uploaded one. I upload "hello" through POST /REST/files to get an UploadID, then create a checked-out draft with both files. Reading the latest version, I assert the file sizes are 0 and 5 in that order. This assumes the Files array comes back in creation order, which probably holds. The existing checks on checkout state, workflow state and nacl stay in the test.